The method on the face/cell class that returns its boundary edges has an unreadable name, `vXCT`, which tells callers nothing about what it does. Rename it to something descriptive so the face-intersection and centroid code reads clearly and is easier to maintain.

The method builds a fresh YList<Edge> by walking the Darts collection the object was constructed with, and returns that list. Its name, vXCT, is unclear and conveys none of this. Two callers in the same file depend on it. One is the closest-intersection search, which iterates a face's edges and reads each edge's Source and Target layout centers. The other is the cell-centroid calculation, which sums Source.Layout.Center coordinates. Calling GetEdges() at those sites makes their intent obvious.

This is a pure rename, so behaviour does not change: the loop over Darts and the construction of the list stay as they are. I am renaming rather than adding a well-named wrapper, because a wrapper would keep the confusing name alive. The method is public, so the remaining concern is callers in other files; those still need a search and, if any exist, an update. A build is the main check. An existing test on edge enumeration, or on centroid results, should still pass unchanged.